When the program exits while per-shop order or gift loops are still running, each loop can log a spurious "获取订单失败" style error as its thread is torn down. Ending the program should stop these loops quietly, without misleading error lines in the log.

SendOrder runs forever on its own thread and any exception ends it after one log line: KeyNotFoundException gets the "获取订单失败" message, and anything else goes to the general Exception handler. The gift loop has the same shape, with "获取赠送失败". At program end these threads are aborted, so a ThreadAbortException lands in one of these catches. It gets logged as a failure even though nothing went wrong, or it throws if logging is no longer possible once Main has returned. Because the runtime re-raises the abort after the catch block, an empty catch for ThreadAbortException placed before the other handlers is enough. It stops the log line, and the thread still ends. I am not adding a flag or a join at shutdown. The abort is the signal, and treating it as a normal end keeps the change to two catch clauses. I also update the summary comment.

The test should turn orders on, wait for an order log line, then click the exit button. It should end the app while the loops are aborted and assert that "获取订单失败" does not appear in the log. It should also check that settings are still saved.